Each drawn line gets its own material when it is created, but clearing the lines destroys only their GameObjects. The materials stay behind and pile up every time lines are drawn and cleared. Clearing lines should also free the material each line owns, so repeated editing does not leak memory.

Right now the line-drawing method makes a fresh Material from the "Particles/Alpha Blended Premultiply" shader for every line and assigns it to the line's LineRenderer. ClearLines iterates over a copy of the list, destroys each line's gameObject and then empties the list. In Unity, destroying a GameObject does not destroy a Material that was created at runtime, so each of these materials leaks. A comment above the creation even says the class never destroys them. The fix is to destroy the LineRenderer's material inside the same per-line callback, just before the GameObject, and to update that comment.

I keep the copy-then-Clear pattern so no line is destroyed twice. Reading `.material` returns the instance already assigned, so it does not create a new one. It would be worth checking that nothing else still uses these materials. EditGrid.Clear will probably start calling ClearLines, which means this cleanup will run more often. A test should count the live Material objects before drawing and after clearing, and the two counts should match.